The receivables liquidation screen (ucFaturaLiquidacao) lets the operator type the amount to settle on each open parcel. If someone types more than the parcel's open balance, the screen does not refuse it: the row simply ends up holding the balance. No test covers this, so a change to the grid row or the screen could start keeping the larger amount, or touch the database while editing, without anyone noticing. I want a test that shows an over-balance amount is held at the balance and the stored parcel is unchanged. Its setup should be shared with the existing cash-settlement test, not copied.

The test class has one scenario today, LiquidaAParcelaEmAbertoEmDinheiro. Inside a BancoTeste scope it builds the whole world by hand in one ZalroLixEntities context: an administrator Operador, an emitente, a client parceiro, a "Vendas" revenue ReceitaDespesa and a DINHEIRO Numerario. It saves those, then opens a Caixa for that operator and emitter. It adds a Fatura of 150 with one FaturaParcela of 150 due in ten days, and finally an OperadorConfiguracoes row. It then sets the static ConfiguracaoOperador session (operator, operator settings, emitter, cash register) and keeps the register id, so it can later check the single CaixaMovimento for 150.

The new behaviour I want to pin down needs exactly the same data: an open parcel with a known balance and a logged-in session with an open register. Copying thirty lines of setup into a second test would leave two copies to keep in step whenever the entity constructors change. So I am moving that block, unchanged, into a private static helper, Prepara, that returns the register id. The first test keeps its idCaixa by taking the return value, and its assertions stay as they are. Per-test setup through a helper fits the file better than a constructor fixture, because each test opens its own BancoTeste scope first and the data must live inside it.

The second test, ValorAcimaDoSaldoFicaNoSaldoDaParcela, calls Prepara and ignores the id. It opens the screen the same way the first test does, through Funcoes.exibeUserControl, and shows the window. It ticks cbMostrarReceitas so receivables are listed and clicks simpleButton10 to load the open parcels. I reach these controls by reflection with the existing Campo helper because they are private. The name simpleButton10 says nothing about what the button does; I only know it is the one that fills the grid in the first test. I then take the MainView of tryGridControl1 as a ColumnView and set valorLiquidar on row 0 to 200.

The assertions check what the operator would see and what is stored. The cell must read back 150. The capping probably happens in the row type behind the grid, in the setter of DadosGrid.valorLiquidar, and I still need to look there to confirm the grid writes through that property and does not hold its own copy. After the window is disposed, the one FaturaParcela in the database must still have a saldo of 150, because editing the grid is not a settlement. Nothing is confirmed, so nothing should be written.

One edge case is the type of the cell value. GetRowCellValue returns an object, and Assert.Equal(150m, ...) only passes if the boxed value is a decimal. If the column were double or int the test would fail even with correct capping, so the column type needs checking. Row 0 is safe because Prepara creates exactly one open parcel, and db.FaturaParcela.Single() depends on that too.

Finally, ConfiguracaoOperador is static, so each test must reset CaixaLogado, EmitenteLogado and OperadorLogado to null before leaving its BancoTeste scope. Otherwise the next test starts with a stale session tied to a database that no longer exists. The new test does this the same way as the existing one, and no production code changes: this is a test-only addition.